Several local variables in the data manager's sync and extract code are misspelled: a boolean in the path-cleanup loop is spelled "pathExixts", and the difference lists in ExtractImages, ExtractMovieCollectionList, ExtractParams and ExtractRecordLabels all use "Diferences". The misspellings make the code harder to read and to search, for example when someone looks for "Exists" or "Differences". Please correct the spellings so the code reads cleanly. Behaviour must not change: the same paths are checked, and the same lists are built, returned, or nulled before the exception is rethrown.

In the path-cleanup loop, the code creates a DirectoryInfo for pathItem.strPath and stores its Exists result in a local named pathExixts. It only fetches file rows through GetFilesByPathID when that flag is true. The comment nearby explains that an unreachable path, such as an offline drive or share, is treated as gone. The logic is fine, but the name is a typo, and "Exists" is exactly the word a reader would search for when studying this branch.

The four Extract methods (ExtractImages, ExtractMovieCollectionList, ExtractParams, ExtractRecordLabels) all follow the same pattern. Each builds a result list named somethingListDiferences, walks list A, and adds every item that has no match in list B. The match keys differ by method. Images match on Id, Provider and Key1. Movie collections match on ID, params on Param1, and record labels on mbid. On an exception the method sets the list to null and then throws a wrapped Exception. Each of these methods repeats the misspelling "Diferences" in the declaration, in the Add call, in the catch block and in the return. The fix is to rename each variable in all four places.

All of these names are method locals, so the rename stays inside each method and does not touch any signature. Callers see the same public methods with the same return types, and nothing outside this file depends on a local's name. Because of that, I do not expect any other file to need changes. A quick search of the project for the old spellings is still a good check, in case a comment or log message repeats them. The exception messages such as "ExtractImages: error " do not contain the misspelled word, so they stay the same.

I am deliberately not doing anything more ambitious. The four Extract methods are nearly identical and could be merged into one generic helper that takes a match predicate. I am also not changing the null-then-throw pattern, even though setting the list to null just before throwing has no effect. Either change would alter structure and would deserve its own review. Mixing one into a spelling fix would hide the real change. Keeping this a pure rename means the change is easy to verify by reading it.

There are few edge cases. I need to make sure every occurrence in each method is renamed, because a missed one would fail to compile rather than behave differently, so the compiler acts as the safety net. I also need to avoid colliding with an existing identifier. No other local in these methods is named pathExists or somethingListDifferences, so there is no shadowing.

No new behaviour needs testing. Still, a test that pins the current behaviour would confirm the rename changed nothing. For each Extract method it would check two things. First, items present in A but missing from B come back in order. Second, items matched on the relevant keys are left out. For the cleanup loop, a test would confirm that a missing directory skips GetFilesByPathID and leads to removal. Any existing tests that cover these methods should pass unchanged.